The provider approval queue errors out when a user deselects every filter. When no document, note or other source is chosen, or when accepted, rejected and reassigned are all unchecked, the generated SQL is malformed. An empty selection should simply return an empty list.

The queue query is built from three optional parts, docsSql, noteSql and otherSql, which get joined with UNION inside the DatabaseClient block. If every source type is turned off, all three are empty, and we still open a connection and run a statement with nothing in it. I check that the concatenation of the three is empty and return result before opening a DatabaseClient. Short-circuiting there avoids a pointless round trip, and it seems clearer than guarding each UNION join.

The signoff status filter has the same problem. Each of showAccepted, showRejected and showReassigned appends its own predicate, probably into a WHERE or OR group that already ends in a connector. With all three false, the clause is left dangling. Appending "1 = 0" closes it and guarantees no rows. I still need to confirm what sql ends with at that point so the literal attaches correctly. A test should cover both all-off cases and expect an empty result with no exception.